In multiple-selection mode, the exchange selector's SelectedItem is overwritten with the editor's display text, the comma-style list of every checked entry. It should keep the item the editor itself has selected. Handlers still receive the text, and SelectedItem should stay a real item.

Today cbcExchange_SelectedIndexChanged handles multiple mode in its else branch. It assigns ((TextEditBase)cboExchange).Text to SelectedItem and then calls SelectedIndexChangedHandler with that same text. So in multiple mode SelectedItem holds a string listing every checked entry, not one of the items. Anything bound to SelectedItem, or comparing it against the item source, probably sees a value that matches no entry. The doc comment even promises that SelectedItem equals what handlers receive.

I want to keep the handler argument as is, because callers in multiple mode rely on getting the full text. Only the SelectedItem assignment changes, to take cboExchange.SelectedItem, and the summary comment is corrected to say SelectedItem is no longer that text. Converting the text back into an item would be fragile, since it lists several entries. The single-mode branch is not part of this change. A test should check that in multiple mode the handler still gets the editor text while SelectedItem equals the editor's own SelectedItem.